The xUnit test methods in the vehicle, mission, helper and game-scene test classes carry prefixes such as J16_ or J5_, and their header comments start with ranges like "J16-J21:". These codes mean nothing to anyone reading test output or the source. They also tie test names to a numbering scheme that has to be kept in step by hand. The tests should be named only for the behaviour they cover, so that test listings read plainly and adding or moving a test does not mean renumbering.

Today every [Fact] in VehicleTests is called J16_Excavator, J17_MobileCrane and so on through J21_ConcreteMixer. The class comment opens with "J16-J21:". MissionTests, HelperTests and GameSceneTests follow the same pattern with J1 through J31. Several tests share one code, such as J13_ in MissionTests, J31_ in HelperTests and J2_ and J5_ in GameSceneTests. So the prefix is a grouping label, not a unique identifier. The descriptive part after the underscore already says what each test checks. The prefix only adds noise to the runner's output, and it goes stale as soon as tests are reorganised.

I'll drop the prefix and keep the rest of each name, so Excavator, MobileCrane, TowerCrane, PileDriver, ConcretePump and ConcreteMixer stay as they are. I'll also strip the range from each class comment and keep the prose, capitalising its first word. I'm not renaming the tests to fresh descriptive names. Keeping the existing words keeps the rename mechanical and makes it easy to trace old names to new ones.

I need to check that no two methods in one class end up with the same name. In HelperTests, J31_CameraHelpers, J31_TimedObjects and J31_ObjectHelpers stay distinct, and so do the J13 and J5 groups. A method named after a type, such as Excavator or Sound, has to be checked against the types that class uses so nothing is shadowed. I should also look for test filters, CI scripts or docs that select tests by the J prefix. The test bodies don't change. A clean build and the same set of tests passing shows the rename is complete.